In the split instruction view model, the flag that records whether the chosen parent is fully traded has an unreadable name. That makes the split-loading logic and the fully traded reply message hard to follow and easy to misuse. It should get a descriptive name, with behaviour unchanged.

While loading parent data, the view model first resets the field 쌘싙 to false and clears ReplyMessage. When the parent model is found, it sets the field by comparing Convert.ToInt64(ParentQuantity) with model.TradedQuantity, so it is true only when the whole quantity has traded. Later, when it is true, ReplyMessage is set to Resources.SplitFullyTradedError. The comments already explain this meaning, but the name tells a reader nothing. I'm renaming the field to isParentFullyTraded, which matches the existing comment "The chosen parent's quantity is all traded." Renaming is enough, and I'm not reworking the logic into a property or computing it on demand, because the flag is reset and read at separate points and that order should stay as it is.

The declaration lives in the same class, alongside fields that are getting similar renames, such as digitsOnlyRegex and parentInstructionRequest, so the declaration and every use have to change together or the build breaks. I still need to check that nothing outside the class uses the old name, for example through reflection or bindings. Since behaviour should not change, a test should pin down that a parent whose traded quantity equals its quantity yields the fully traded message, and that a partly traded parent does not.